The tutorial notice screens (Controls, Checkpoint1, Checkpoint2) are written in a noisy, awkward style that makes them harder to read and maintain. Boolean flags are set through `? true : false` ternaries. Literals and values carry casts they don't need, such as `(int)0` and `(float)1`. The sprite managers are cast to their own type before use, and the button handler copies its argument into a throwaway local before comparing it. I'd like these three screens tidied into plain idiomatic C#. Behaviour must stay exactly the same: the same sprites, positions, visibility rules and button handling.

Each of the three screens does the same thing. Every frame, `Update` sets `inState` from `Game.State == States.Tutorial` and `inSubState` from that flag plus the matching `TutorialStates` value, then hides `sprNoticeBG` unless `inSubState` is true. Both assignments wrap an expression that is already a bool in `? true : false`, which adds nothing. The setup code adds "NoticeBG.jpg" and the tutorial image through `((UISpriteManager)backgroundUI)` and `((UISpriteManager)foregroundUI)`. It passes `(int)0` literals, casts the screen width and height to float before `setSize`, and uses `(float)1` as the z of each `Vector3`. `DownHandler` assigns `objUIButton` to `sender` and only then compares it with `btnClose`.

I'm making the same mechanical cleanup in all three classes so they stay parallel. Assigning the comparisons directly gives identical values. `0` is already an int, and `1f` is the same value as `(float)1`. If `UI.GetScreenWidth` and `UI.GetScreenHeight` return an integer, C# converts it to float implicitly, so dropping that cast keeps the same values. The sprite-manager casts only compile once removed if `backgroundUI` and `foregroundUI` are already declared as `UISpriteManager`, or as a type exposing the same `addSprite`. Their declarations sit above the region I'm touching, so I still need to check them. Inlining `sender` is safe because the local is used only in that one comparison.

I'm not touching anything else: the per-frame recomputation of visibility, the `NextState` handling, the sound call, the anchors and percentages. In Controls, the handler's state and body-settings changes stay as they are. Nothing here should change runtime behaviour, so a build with no new errors is the main check. A test should still confirm that, for each screen, the background and the OK button show only in the Tutorial state on the matching step, and that pressing the OK button takes the same path as before.